The parameters of Set_Appserver are named valueA and valueB, and so are the fields that remember them for reconnects. Nothing in those names says that the first is the application server's host name and the second its TCP port. Callers only find out from a comment in the channel wrapper. The method's signature should say plainly what each argument means, so that callers and maintainers do not swap them or have to look up the endpoint format.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from them. The reconnect path calls Set_Appserver again with the stored fields, because a channel that threw a CommunicationException is faulted. ServiceWrapper joins the two values into net.tcp://valueA:valueB/, so the first is the host and the second the port. The names hide that, and the wrapper's doc comment has to explain it.

I will rename the values to host and port at every layer: the interface declaration, the implementation's parameters and fields, the reconnect call, and the ServiceWrapper constructor. Its summary can then drop the explanatory sentence. I am keeping both as String rather than making the port an int. Changing the type would alter the interface callers bind to, and this change is only about meaning. Argument order and behavior stay the same, so existing positional callers still work. Parameter names can matter to clients that pass arguments by name, though, so any named-argument callers probably still need a check. A test should confirm that after a reconnect the channel still targets the same host and port that were set first.